The car and subway controllers are full of misspellings and throwaway names that make the obstacle-detection code hard to read. "Closet" is used where "closest" is meant. "elasped" stands for "elapsed". The lookahead linecast uses names like a, b, flip, hits2, h and hh that say nothing about their purpose, and the subway's layer mask is named as if it were a stop rather than a mask. Please clean up these names so the code says what it does. Car and subway behaviour must not change at all: this is a readability fix only.

The car's collision lookahead checks two short segments. It casts one linecast ahead of the car's own position. It casts a second from the same point shifted by plus or minus Game.WidthInMeters, the shift chosen by which side of the camera the car is on. That second cast probably catches obstacles across the screen wrap. It then keeps the hit with the smallest distance from both arrays and returns null if nothing has a collider. The logic is fine. The names hide it. "flip" sounds like a sign change when it is really a wrap offset. "a" and "b" are the start and end of the segment. "hits2" holds the opposite-side hits. And "FindClosetColliderAhead" and "closetHit" both say closet where they mean closest. The honk coroutine's "elasped" counter is the same kind of typo.

I'm going with a pure rename rather than restructuring. The two casts and their two loops are an obvious chance to pull out a helper. The car and subway versions also nearly duplicate each other, though the subway returns a plain RaycastHit2D while the car returns a nullable one. Folding them together would change behaviour and return types, so it doesn't belong in a readability change. Keeping every expression identical means anyone reading later can trust that nothing moved. So start, end, wrapOffset, oppositeEnd, oppositeHits and closestHit replace the old names one for one. Both loops can use "hit" as their variable because each foreach scopes its own.

FindClosetColliderAhead is protected, not private, so I need to check for callers. In the car it is called from WatchForCollisions. It may also be called or hidden by subclasses, which still needs a look across the project. The subway controller has its own protected method with the same misspelling, called from its collision-watching loop and twice from its slowing routine. I'm renaming it there too so the two classes agree. In the same file, m_SubwayStop and the SubwayStop property hold a layer mask built by shifting 1 by the layer index, and they are passed to LinecastAll as the mask. Renaming them to m_SubwayStopMask and SubwayStopMask states that. I'll also rename the subway's bufferX to wrapOffsetX to match the car's wrapOffset.

There are edge cases to watch. The field is marked NonSerialized, so renaming it loses no serialized data. None of these methods look like Unity message names, so no engine callback depends on the old spelling. Still, I should search for string-based references such as SendMessage or Invoke using the old method names, because the compiler won't flag those.

There's no behaviour to assert that didn't exist before. The test that matters is a regression check. A car with an obstacle just ahead, and one with an obstacle just past the wrap edge, should report the same ClosestHitAhead as before. With nothing in range the result should still be null. A subway approaching a stop should still decelerate toward it. Beyond that, a clean compile with no leftover references to the old names is the real confirmation.